This file carries small readability and compiler-warning noise. An unused local holds the chart container's control count, and several loop variables have terse names (`t`, `v`, `temp`) that hide what they hold. I want the unused value gone and those variables named for their contents, with no change to behaviour, so the chart, unsubscribe and MetaStock loading code reads clearly.

In the chart container loop, `count` is set from `container.Controls.Count`, but the loop reads `container.Controls.Count` directly, so `count` is dead and only draws a warning. I drop it and leave the loop bound as it is. Caching the count would be the other option, but it would change behaviour if the collection changed during iteration, so I won't do that.

In the unsubscribe path, `toUnsubscribe` is iterated with `t` and passed to `level1.UnSubscribe`. It probably holds symbol names, so I call the variable `name`. In the MetaStock branch, `temp` holds the records from `msReader.ReadSymbol(symbolName).ToList()` and `v` is each record, so they become `records` and `record`. Every field used in `BarFactory.Create` (Day, Open, High, Low, Close, Volume and the `OpenInterest` cast) has to follow the rename exactly, and the `ToList()` call stays. The same tidy-up of discarded or unused values goes through other files at the same time. No new test is needed beyond the existing ones still passing, though a check that MetaStock loading produces bars with OpenInterest would confirm nothing broke.